The string type that the core library uses for error messages and other text is moving into its own namespace. Code in nsoftware.core that names it bare, such as this exception class's constructor and its message lookup, will then stop resolving to it. Every such reference should point clearly at the type in its new home so the library keeps building. Behaviour must not change: each error code should give the same message text, and a message passed to the constructor should still be kept.

Today ipw61cb has two internal constructors. One takes a code and an ipw61aa message and passes both to the base class. The other passes the code with a null message. The override a() fills h only while h is null. Code 168 gives the busy text, codes 170 through 174 give the namespace index, method name, method URI, SOAP fault and parameter-not-found texts, and any other code goes to base.a(). Whatever h then holds is returned. Every mention of the string type is the bare name ipw61aa, which only works while that name resolves from inside nsoftware.core.

Once the type lives under j2cs, those bare names stop resolving. I could add a single using j2cs directive at the top of the file. Instead I'll write j2cs.ipw61aa wherever the type appears, in the constructor parameter, the return type of a(), each ipw61aa.a(...) factory call and the local that holds the result. If a name ipw61aa can also be reached some other way, a using directive would risk an ambiguous reference or a quiet binding to the wrong type. The full name rules that out and matches how the other exception classes and the whois component are being updated. This is a rename only, so no message text, case label or control flow should move.

The other classes that use this type need the same treatment. Those include ipw61c6, SnppException, ipw61z and ipw61az, plus whatever else still uses the bare name, which I still need to search for. A test should check that each code from 168 to 174, except 169, maps to its existing text. It should also check that a message given to the constructor, or built on an earlier call, is returned unchanged by later calls to a().